When a mission ends with no coins or only one coin, the complete screen fills the prestige bar by a different rule from the one used for larger coin counts, so the prestige gained does not follow the mission's own rule. Prestige should be filled exactly once, by the mission-based rule, whatever the coin count, and the next button should still appear and become usable as it does today.

In CompletePackManager the coin count has a normal path: it steps coincurrent by coincounter, and the else-if branch, guarded by coincurrent < coinfinal, finishes the count and moves to state 3, where the prestige bar is filled. When the first step already meets the total (0 to 2 coins), that strict comparison is false, so a separate trailing block, guarded by coincounter >= coinfinal, handles it. That block computes its own presec from missionid and a random range, clamped to 8..16, sends FillInBar, and finishes the count. This bypasses the mission rule that the normal path applies, so low-coin results get a different prestige. I would rather not copy the mission rule into that shortcut, because two copies drift apart. Changing the guard to <= lets the normal branch take the equal case in the first frame, so I can delete the shortcut and the bar is filled once, by one rule.

The removed shortcut finished everything in one frame, while the normal path goes through its later state. That probably changes how long the screen takes to show the next button, so the ad test's fixed 223-frame wait is fragile. It should instead wait until comppack/next is on, then count the 96 frames from there. A new test should fly mission 2 with 0 and then 1 coin, trigger MissionCompleted, and check that next ends up on and enabled and that pregrate lands in 26..31, the range for one of the first four missions, filled only once.